When a shared pedia's SharedWith list contains a name with different letter case from what is stored on the server, for example "Ann", that sharer is treated as removed. Their entries get deleted even though they are still shared. Sharer comparison should ignore case, so only sharers who were actually dropped lose their entries.

The code lowercases the stored sharedwith string with ToLowerInvariant, splits it on commas, trims each part, and then calls Except against pedia.SharedWith using the default ordinal string comparison. The comment gives the example: stored "Ann, bob" becomes ["ann","bob"]. If SharedWith holds "Ann" rather than "ann", then "ann" is not excluded. It ends up in removedSharers, and AllanexPediaList_DeleteEntriesFromSharerT deletes that sharer's entries by mistake. The root cause is that only one side of the comparison is normalised.

I could lowercase pedia.SharedWith before the Except. Passing StringComparer.InvariantCultureIgnoreCase is simpler, though, and it leaves SharedWith untouched. The ToLowerInvariant on the stored side can stay. A test should cover stored "Ann, bob" with SharedWith ["Ann"] and check that only "bob" is deleted. It should also cover a SharedWith in all lowercase, which must behave the same as before.